The script runner for driving the game can only simulate a complete tap: press, one frame, then release. That leaves no way to test holding a finger down across several frames, for example pressing while the ball is in flight and keeping it down until it lands. I want scripts to be able to start a press and end it as separate steps, so tests can cover a held press that throws on landing and a release that cancels it.

Right now the "tap" case picks the topmost shown panel by looking up each name in Panels under "Canvas/" and taking the last one found. It calls OnPointerDown on every IPointerDownHandler that panel has, steps the engine one Frame, and then calls OnPointerUp on the same panel. The panel lives in a local variable, so nothing outlives the command. A held press needs the down and up events to come from separate commands with any number of waits between them.

I'll keep the pressed panel in a static field and split the work in two. "press" does the lookup and the down events and stops there. "release" fires the up events on the stored panel and clears the field. "tap" becomes press, one Frame, then a goto into the release case, so its behaviour stays the same. The release must go to the panel the press hit, not a fresh lookup, because the top panel can change while the finger is down, just as a real pointer-up goes to the object that got the pointer-down. A release with no press before it finds a null field and does nothing, and a second press simply replaces the stored panel. The help text in the default case has to list the two new commands.

The test should press during flight, wait, release, and check that the landing scores without throwing again. It should then press during flight without releasing and check that the ball leaves its turner right after landing, at the expected speed.